The BIM JSON export compares the project's unit system against an enum name that the rest of the codebase no longer uses. Other modules refer to the unit-system enum by many different names. These comparisons should all use the single shared unit-system enum, so the checks stay consistent and keep compiling.

In this part of MOD_BIM_JSON_Export, two routines test P3.GeneralInfo.UnitSystem against Enum_UnitSystem.English. On English units they scale the ConvDX-based factors by 0.3048. The second routine also sets convDX to 0.3048. Across the project the same comparison is written against several different enum names: UnitSystems, Core_DEEPEX_UnitSystemEnum, MOD_ENUMS.UnitSystem, USunit, UnitSystemEN and others. Those are being consolidated into eUnitSystem, so Enum_UnitSystem here has to follow.

I'm only renaming the qualifier to eUnitSystem.English. The conversion arithmetic and the walerId reset stay as they are. A broader cleanup of the conversion logic is tempting, but I'm leaving it for later. The member names used elsewhere vary (English, Imperial, FEET, metric, SI). Someone still needs to check that eUnitSystem defines each of them, and that the ordered > comparisons elsewhere keep their meaning. A test should confirm that an English project still exports lengths scaled by 0.3048 and that a metric project is left unscaled.